When a Model is destroyed while its controller lives on, the controller still calls into the dead model on death and on kills. This touches destroyed trails and can throw errors. Every controller event the model subscribes to should be released when the model is destroyed, not only the jump and landing ones.

Right now the model subscribes to four controller events. It hooks OnJumping and OnLanding to CastOffTrail and ReactiveTrail, OnDead to an inline lambda that calls CastOffTrail with Vector3.zero, and OnKillPlayer to a lambda that resizes each trail's startWidth from the controller's scale. The OnDestroyAsObservable handler only removes the first two. The comment even admits the OnDead and OnKillPlayer handlers stay attached. That happens because they are anonymous lambdas, and you cannot unsubscribe an anonymous delegate with -= since a new lambda is a different delegate. So after the model goes away, a later death or kill runs code against destroyed trail components and a destroyed model.

The fix is to turn both lambdas into private methods, OnControllerDead and OnControllerKillPlayer taking the int kill count. Then the same delegate can be added and removed, and the destroy handler can unhook all four, with the stale comment trimmed to match. Keeping each lambda in a field would also work, but named methods fit how the other two handlers are already written. Behaviour while the model is alive stays the same. A test should destroy the model, then raise OnDead and OnKillPlayer on the controller, and check that no exception is thrown and no trail is touched.